Across the GenericConfig code, checks against PanelFirmwareVersionType compare against several differently named version types: FirmwareVersionType, PanelTypes, PanelFormatFirmwareVersions and PanelFirmwareTypes. Some usings are also stale. These should all use the single PanelFirmwareVersionTypes type so that firmware gates read consistently and build against one definition. The firmware-dependent behaviour itself must not change.

In this file, two branches in the output-function handling gate on `ValmemexSession.CurrentPanel.PanelFirmwareVersionType >= FirmwareVersionType.v3_01 || ValmemexSession.Connected == false`. One branch covers hold-up, duress and summary-area-armed outputs. The other covers the area armed, disarm and ready-to-arm outputs. Sibling files compare the same property against PanelTypes, PanelFormatFirmwareVersions or PanelFirmwareTypes. Everything is being moved onto PanelFirmwareVersionTypes, so I switch both comparisons here to `PanelFirmwareVersionTypes.v3_01`. I keep the `>=` operator and the offline fallback exactly as they are. I could add a second alias or a conversion helper, but that keeps the split alive. One name for the version type is the point. The `using Ixdalin.Utilities.Logging` looks unused here, so I drop it; log4net stays.

The thing to verify is that PanelFirmwareVersionTypes.v3_01 exists and keeps the same relative ordering. Otherwise `>=` quietly moves the gate to a different firmware version. Other files also depend on members like Model_1010, v2_1_310, Model_428, Release_1488, Release_1518 and PanelFirmwareVersion_1_6 and 1_12. The remaining files and the type definition still need a look. A test should cover three cases: a connected panel just below v3_01, one at v3_01, and a disconnected session. For each it should check which output functions take the new branch.